The "change all" action (Button2) rewrites the server string in every file in the chosen folder's subfolders at every depth. It skips files that sit directly in the chosen folder. Users expect the top-level files to be updated as well. Today a model file in the root keeps the old host and port while everything beneath it is changed.

Right now getdirchgfile takes a folder path and walks dir.GetDirectories(). For each subfolder it fills ListBox1 with that subfolder's file names and calls updatefiles on it. It recurses only when that subfolder has further subfolders. The folder passed in is never given to updatefiles itself. Recursion only ever passes subfolders, so the files at the top of the chosen tree are the only ones nobody touches. The simplest fix is to detect the first call, the one where folderInfo equals Txt_path.Text, and handle the chosen folder's own files there. That means listing them in ListBox1 with dir.GetFiles("*") and calling updatefiles(dir.FullName) before looping over the subfolders. I prefer this to calling updatefiles on every folder the method receives. That alternative would update each nested folder that has subfolders of its own twice, once from its parent's loop and again on entry. The check uses Operators.CompareString with case-sensitive comparison, so I probably need to confirm that Button2 passes Txt_path.Text unchanged.

One side effect is that updatefiles shows its empty-textbox message once per folder, now including the root. So its comment should say "folder" rather than "subfolder", and the comment on the recursion should no longer claim that top-level files are never changed. The test should assert that a root-level file is rewritten to the new host and port alongside nested ones. It should also check that exactly one "Operation Complete" dialog appears.